Asset bundles of the persistent type fail to load because the URL built for them is wrong. A version download address and source version get put in front of a path that is apparently already a complete URL. Persistent bundles should load from the URL their path already gives.

Today urlForWWW builds a prefix by asset type. For eCache it joins _strCacheDownloadUrl, the bundle's sourceVersion and "/". For ePersistent it does the same with _strVersionDownloadUrl. Then it appends whatever getLatestVersionPath returns. For persistent entries that path is probably already a full URL into persistent storage, so the result is two addresses run together. Rather than make getLatestVersionPath return a relative path for persistent, which other callers likely depend on, I drop the ePersistent branch. Persistent then falls through with an empty strDir and the path is used as is. I also fix the comment to say so. The `using LName;` looks unneeded here, and I drop it once I confirm the file still compiles.

A test should check that urlForWWW for a persistent entry equals getLatestVersionPath for the same path. It should also check that cache entries still carry the cache prefix and sourceVersion, and that other types still return the bare path. An empty sourceVersion on persistent entries no longer matters. _strVersionDownloadUrl may now be unused, which still needs a look.